Opening a consolidated (unified) document can fail with a null reference when its stored configuration has no document options and is not rebuilt. Forcing continuous footnote numbering also seems to change the application's global formatting settings, not just this document's. Separately, when an amendment's citation holds several elements that go in as children of the target element instead of as siblings, they end up in reverse order (c, b, a instead of a, b, c). Loading should always work, each document's settings should stay its own, and citations should keep their order.

Right now `RepairUnifiedZipxConf` fills in `DocumentOptions` only inside the branch that builds a fresh configuration (new `Id`, `Footnotes`, internal relations). If the loaded configuration is kept but has no options, `DocumentOptions` stays null. In the load path, `ContinuousNumbering = true` is set on `UnifiedZipxConf.DocumentOptions.TrescPrzypisow` before the repair runs, so a null there throws even in cases the repair could have fixed. The default also assigns `ConfigFileController.ConfigFile.Formatting` directly. The unified config and the global formatting then share one object, so turning on continuous numbering for the consolidated text probably changes the global setting too.

I'll move the null check out of the rebuild branch so it runs every time, next to the step already commented as applying when the configuration was not rebuilt. I'll assign `Formatting.Clone()` instead of the shared instance. In the load method I'll call `RepairUnifiedZipxConf(unifiedXml)` before forcing `ContinuousNumbering`, so options always exist by then. The existing comment about continuous numbering still holds.

For citations, the loop walks `amendmentItemElements` backwards. That works for siblings because each `AddAfterSelf` puts the new element right after `previousElement`, in front of the ones already placed. The child path uses `previousElement.Add`, which appends at the end, so the backward walk gives reversed order. Reversing the loop isn't an option because the sibling path needs the backward walk. Instead I'll remember the first child I append (`LastNode` just after `Add`), then put each later child before it with `AddBeforeSelf` and move the marker to the new node. That gives a, b, c as the last children. The marker stays null until a child is actually appended, so sibling insertions don't touch it. If one citation mixes matching and non-matching names, children keep their own relative order and siblings keep theirs. `FootnotesController.AddFootnote` still runs before each insertion, as it does now.

Tests should cover: loading a unified file whose stored config has no document options and isn't rebuilt, which should not throw and should end with continuous numbering on; checking that the global `Formatting` object is unchanged after loading; and applying an amendment whose citation has three elements that don't match the previous element's name, checking they come out as the last children in citation order. The sibling case should still produce a, b, c.